When our node answers an Art-Net poll, it never lists a universe that is actually receiving DMX. Controllers watching the network therefore see no subscribed ports. A universe with DMX traffic in the last tick should appear in the next poll reply. Node discovery should also report a node only once.

When DMX arrives, the receive path raises the counter in m_inputUniversesStats but leaves the counter in m_inUseInputUniversesStats alone. The poll reply probably decides which universes are in use from that second set after each tick. Since it is never counted, the reply keeps announcing zero ports no matter how much traffic arrives. The fix is to raise the in-use counter beside the existing one. Filling m_inputUniversesStats from some other place instead would only add a second source of truth. I still need to check how the tick resets the in-use counters, so that a universe drops out again once its traffic stops.

The node test should first pin the quiet state: byte 173 of the reply is 0. Then it sends a DMX packet on universe 0x03, ticks, and polls again. It expects 1 at byte 173 and 0x03 at bytes 186 and 190. I am also tightening the discovery test so that exactly one node is detected, and that it is the same node the lookup returns. A plain Contains check would let a duplicate detection slip through.